The routine that writes the FAT32 boot record to the USB key is hard to follow. The same fields (the 0x0 block, the label at 0x47, the DOS-specific pieces at 0x52 and 0x3f0, and the activation bytes at 0x40) are written a second time at an area whose constant is named as a "second partition info entry". That area is really the backup copy of the boot sector, so the name sends readers to the partition table. Please give it an accurate name so the code reads correctly. The bytes written and the offsets used must not change.

The routine writes the boot record once at the main location. It then repeats the same set of write_data calls with the last argument set to Fat32Constants.Fat32_PartitionInfoSecondEntry_0x0c00. The calls cover Fat32_0x0 at 0x0 and Label_at_0x47 at 0x47. Depending on dosType, they also write either the FreeDOS or the MSDos blocks at 0x52 and 0x3f0, and finally Fat32_Activate_0x40 at 0x40. Every call checks for -1 and throws the same "Could not write partition information to USB key" exception. The code works. The problem is only that the name of that last argument misleads the reader.

The name says "partition info, second entry", which makes me think of the second slot of an MBR partition table. What actually goes there is a full second copy of the boot sector fields, the same ones just written at the primary location. An offset of 0x0c00 is 3072 bytes. With 512-byte sectors that is sector 6, which is probably where FAT32 keeps its backup boot sector. The 0x0c00 is part of the name. I want to confirm how write_data combines its offset argument with this base before I lean on that too hard. Either way, the writes here mirror the primary boot sector writes, so calling the constant the backup boot sector describes what the code does.

I'm renaming the constant itself rather than adding a comment next to each call. There are seven call sites in this block alone, and a comment would drift away from the name. I also don't want to add a second, correctly named constant with the same value and keep the old one, because then two names would mean the same thing and readers couldn't tell which is authoritative. A rename keeps a single source of truth. I'm leaving the 0x0c00 suffix in the name so the offset is still visible wherever the constant is used, as the other constants in Fat32Constants do.

The definition in Fat32Constants has to be renamed along with it. I also need to search the project for any other references to the old name, since a missed one will simply fail to compile, which is at least loud. The value must stay exactly as it is. This is part of a wider naming cleanup: elsewhere lowLocked becomes volLocked after the volume handle is released, and the local resourcename becomes fileName when resources are copied to the drive. None of these renames should change behaviour.

Both branches of the dosType check need the same treatment. Missing the FreeDOS or the MSDos path would leave mixed names that are easy to overlook, because only one of the two branches runs for any given drive. The error handling and messages stay as they are.

There is no new logic to test. What a test should pin down is that the bytes written to the key are identical before and after the rename, for both FreeDOS and MS-DOS. The most direct check is to prepare a key, or a disk image if write_data can be pointed at one, and compare the primary boot sector with the region at the backup offset. That confirms the renamed constant still resolves to the same location and the backup copy still matches.